After signing in, administrators land on the customer selection page, but it has nothing to pick from. It should list every customer where the signed-in user holds a role, sorted by name, so they can choose which customer to work on.

The sign-in page now sends users without an invitation on to SelectCustomer.aspx, with or without a url. This class can already check that a return url is relative and has SelectCustomerHelper(Guid) to act on a chosen customer. What it lacks is the set of rows to choose from. I'll add a static GetData that looks up the AdminUser by HttpContext.Current.User.Identity.Name and joins AdminUserOnCustomer to Customers. It keeps only links whose Roles is neither null nor empty, because a link with no roles grants nothing, and orders by customer name. A static method with no arguments probably suits the page's declarative data binding better than a query in Page_Load. I call ToList inside the using block so the rows exist before the context is disposed.

Single throws if the user row is missing. I rely on the page being reached only after sign-in. It could still fail if a forms cookie outlives its user, so that path still needs a look. The page markup probably also has to point its list or grid at this method. A test should pin down three things: a link with empty or null Roles is left out, customers of other users are left out, and the result is sorted by name.